The compounds browser no longer builds against the current data source manager library, and it cannot run on Mono. The library's data source manager, filter clause and data viewer types have new names, and its filter operator and clause combination enum members are now upper case, so the project and method lookups no longer compile. Reading the MassHunter CustomerHome setting also relies on a registry call that Mono does not provide. I want this file to compile and behave the same on both runtimes: the same project and method filters, and an empty CustomerHome when the key is missing.

Today this file reaches the data layer through IAgtDataSourceManager, AgtDataSourceManager, IAgtFilterClause, AgtFilterClause and IAgtDataViewerObject. It builds its filters with OperatorType.Equal and OperatorType.In, combined with ClauseCombinationOperator.OperatorAND. In the data source manager library those types are now ITallalorDataSourceManager, TallalorDataSourceManager, ITallalorFilterClause, TallalorFilterClause and ITallalorDataViewerObject. The enum members are now EQUAL, IN and AND. So the method-list code breaks in three places: the project view lookup, the method ID lookup and the viewer object that carries results between them. I am not changing the filter logic. Single quotes in projectName are still doubled before the name goes into the quoted literal. ClearFilter still runs before the method clause is added, so the method query filters by method ID alone.

The other breakage is the CustomerHome lookup. It opens HKLM with RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""), which returns the local hive when the machine name is empty. Mono does not have that method. Registry.LocalMachine returns the same hive directly, works on both runtimes and needs no remote-access plumbing, so I will use it. I will keep the variable name hkCU so the rest of the block stays the same, even though it holds the local machine hive. I will update the comment to say why the call changed. A missing subkey or value still ends in the existing catch, which returns an empty string. That matters more on Mono, where the MassHunter key is probably often absent.

Mapping the enum members one to one assumes the meanings did not shift with the renames. EQUAL should still produce an equality clause, IN should still take the comma-built methodListString, and AND should still join clauses the way OperatorAND did. I want to check the library's clause builder to confirm this before I trust it, especially how IN wraps its operand. A mistake there would quietly change which methods end up in the drop-down.

The using for Agilent.MassHunter.Quantitative.Optimization.DataAccess pulls in no type this file uses. I will leave it commented out with a note, so nobody puts it back expecting it to be needed. While I am in these methods, I will drop the redundant this. qualifiers on the calls to ExtractList and SetConfigDefaultSettingValue. That is only tidying. The calls should resolve to the same members, but I will let the compiler confirm it.

The same renames reach well past this file. Other files in the browser construct the data source manager and filter clauses, use the Like, Not, None and Or members, which become LIKE, NOT_EQUAL, NONE and OR, and call AgtDataAccessManager. One of them has the same OpenRemoteBaseKey call for the Acq HOME value, and another runs into a ColumnStyle name clash between Infragistics and Windows Forms. The OPTIMIZER_APPMODE and IonPolarity members have new names too. The project will not build until all of these are updated together, so I am doing them in one pass. I still need to look at how each renamed mode value maps to the old one.

For tests, I want to pin down the text of the project filter for a name containing a single quote, and the method ID IN filter built from a short method list. Both clauses should come out as they did before. For the registry, a test should check that a missing MassHunter key yields an empty CustomerHome without an exception escaping. I also want to make sure that saving a column order still updates the setting and m_arrGridColumnSequenceImportList.